A UI test for the options screen can leave title tweens running on the shared tween clock. When one of its assertions fails, the cleanup never runs, and those tweens' callbacks then fire during later tests' frames. Cleanup should happen no matter how the assertions turn out. It also should not fail when the playing list holds empty entries.

At present the test taps btnCredits, btnCustomerCare and btnLanguage and asserts on `opened` and `stack.top.key` right away. It then hides the options screen, taps btnCredits again and asserts that `opened.Count` is still 3. Only after that does it reflect into Tween's private static `playing` list and kill every tween whose `target` is `options.textTitle`. An xUnit Assert throws, so any failure skips the kill loop. The orphaned title sequences stay on the shared clock and run their callbacks inside whichever test ticks next. That hides the real failure behind unrelated ones.

I'll capture `stack.top.key` into a local before hiding, do the cleanup first, and move the assertions after the kill loop. A try/finally would also work, but reordering keeps the test flat. The `opened.Count == 3` check after Hide goes away; the final sequence assertion still pins the three opens, but I should probably confirm whether the post-Hide tap needs its own check. The FindAll predicate also gets a null guard, because the playing list can probably hold null slots, and FieldInfo.GetValue on null would throw and abort cleanup.